Stats and GCMonitor each take an EventAggregator in Init and store it in a field that is never read. The unused state clutters both components and suggests they publish or subscribe to events when they do not. This is a cleanup that should leave behaviour unchanged.

Today both MonoBehaviours copy the eventAggregator argument into a private _eventAggregator field inside Init. Stats keeps _mainContext and GCMonitor keeps _collections, seeded from GC.CollectionCount(0). As far as I can tell, nothing in either class reads _eventAggregator afterwards. It is dead state that makes readers think these components take part in messaging. Since the same pass is tidying Log, this is part of a general cleanup.

I will remove the field and its assignment from both classes and keep the Init signatures as they are. Dropping the parameter would also be possible, but then every caller that wires these components up would have to change, and I would have to hunt those callers down. Keeping the signatures keeps this change local. The parameter may also be wanted again later. Nothing else should have to change. A test only needs to confirm that Init still stores _mainContext, and that GCMonitor still records the starting count for generation 0.